Two problems in the XBRL validator. First, on the dirty-dao path the root check runs even when there is no query context, which it cannot handle. It should be skipped in that case, while the other instance checks still run. Second, the last document in the comparison pass is never visited, so it gets no file entry and no local-reference check. Every document should get both.

In StartValidation, when dao.IsDirty() is true, the instance checks run in a fixed order starting with ValidateRoot, and the comment already says this path runs even when the context is null. ValidateRoot probably depends on queryContext, so calling it unguarded on a null context is wrong. I'll wrap only that call in a null check on queryContext and leave ValidateSchemaRef, ValidateInstanceLinkbaseRef, ValidateContext and the rest as they are. The comment notes the two paths keep matching lists. Whether the non-dirty path needs the same guard still needs a look, though there the context is probably guaranteed.

In the document loop, the bound is documents.size() - 1. That was chosen because the last document has nothing after it to compare with. But the same loop body also creates the file entry and runs the local-reference check, so the last document loses those. Running to documents.size() fixes this. The inner comparison simply finds no later documents for the last one. I need to confirm the inner loop starts after i and is bounded by size, so nothing reads past the end.

Tests should cover a dirty dao with a null context: no failure from the root check, and the other checks still run. They should also cover a single-document input, which now gets its entry, and an empty list, where the loop does nothing.